The updater still accepts a downloaded installer when the published update carries no checksum, as long as the file is big enough. An update without a checksum should be refused like one with a wrong checksum, so an unverified installer is never run.

When `info.sha256` is present, the verification step in `AppUpdater` hashes the file with SHA256 and compares it case-insensitively to the trimmed value. Without a checksum it falls back to `fi.Length > 1_000_000`, so any file over 1 MB passes. I could tighten the size rule, but size says nothing about content. The only meaningful rule is that there is no verification without a checksum. So that branch returns false, and the comment changes to say the installer won't start without one. Exceptions still lead to false, as before.

In `HostTests`, I extend the existing download test and rename it to cover a missing checksum. I publish 99.4.0 with an empty `sha256` and a size of 1_100_000. That size is deliberately above the old threshold, so the old fallback would have accepted it. `DownloadAsync` must then throw `InvalidOperationException`, matching the wrong-checksum case above it. I probably need to check that the `Publish` helper accepts `size` and `sha256` arguments.